The helpers that build device parameter information in the device data handler have names that no longer match what they do or how they are used, and the settings factories are named unevenly. I want these helpers renamed consistently across the module so call sites read clearly. Behaviour must stay exactly the same.

Right now the method that fills the info arrays calls GetDynamicInfo three times, once each for DevPrmsType.TabularPrms, TripPrms and FinalPrms. Each call passes guid, modComDefSettings, calcPrmsSettings and dataExpress and keeps only Item1 of the result, using a null-conditional. The settings handling elsewhere uses ObtainCalcPrmsSettings and ObtainCalcPrmsSettingsOld. Those are becoming CreateImportedCalcPrmsSettings and CreateCalcPrmsSettings. The dynamic-info helper is being renamed to inspect, so every caller has to use that name. This is a pure rename. I am not changing signatures or splitting the helper into per-type methods, because that would change behaviour and widen the review.

All three call sites have to move together, and the declaration and any other callers in the project probably need the same update. I still need to check that. The arguments and the ?.Item1 access stay the same, so a null result still leaves the array null. The lowercase name inspect is unclear next to the PascalCase names around it, and I should confirm that it is intended. The point a test should pin down is that the tabular, trip and final group arrays come out the same as before for the same inputs.